Several API clients, including UserClient, get their HTTP client by passing the literal string "DefaultHttpClient" to the factory. A typo, or a rename at registration, would quietly hand back an unconfigured client. Every client should take the name from one shared place.

UserClient's constructor calls httpClientFactory.CreateClient("DefaultHttpClient"). The same literal sits in ModelQueryClient, SavedModelsClient, SendLogsClient, SyncUserInformationClient, EventsClient, AuthenticationClient and FileUploadClient. FileUploadClient already reads its storage client name from HttpClientNames.FileUploadClientName in TortaRia.Constants, so that class is the natural home for the default name as well. I'll use HttpClientNames.DefaultClientName and add a using for TortaRia.Constants wherever it is missing. FileUploadClient already has access, so it only needs the call changed. I could add a per-client constant instead, but that would just spread the string around again.

The constant's value must stay exactly "DefaultHttpClient". The registration side probably still uses the literal, and I need to check it and point it at the same constant. Otherwise the names could drift and the factory would return an unconfigured client without failing. A test should resolve each client from the real DI setup and check that its HttpClient has the configured base address or handlers.